Reading an assembly's file version through the temporary AppDomain is unreliable. The helper's directory is added to the domain's private path from CodeBase, which is a file URI and not a plain path, so the temporary domain may fail to find the helper type. Also, when anything throws after the domain is created, the domain is never unloaded. It stays resident and keeps the inspected assembly file locked until the process exits. The temporary domain should always resolve the helper, and it should always be unloaded, whether the version read succeeds, fails or throws.

Right now the code creates tempDomain and calls AppendPrivatePath with the directory name taken from Assembly.GetExecutingAssembly().CodeBase. It then calls CreateInstanceAndUnwrap to get a MarshalAssemblyAccess proxy and calls ReadFileVersion. On failure it copies LastError and DetailsText out, and only after that does it call AppDomain.Unload. The existing comment says it outright: if anything above throws, the unload is skipped and tempDomain stays loaded. The exception then goes to the outer catch, and the domain leaks. The whole reason for the separate domain is to release the assembly file afterward, so a leaked domain defeats it. CodeBase is a URI with a file scheme, so Path.GetDirectoryName gives back a string that is not a usable local directory. Because of that, the private path entry probably does not help resolution at all.

I'll switch to Location, which is a local file path, so GetDirectoryName returns a real directory. I'll also wrap everything after CreateDomain in try/finally and put the Unload in the finally. The try starts right after CreateDomain and not before it. If CreateDomain itself throws, there is no domain to unload, and a finally would only be referencing an unassigned variable. I'll keep the outer catch as it is. Exceptions still reach it, but now only after the unload.

There are some edge cases. If the error text were copied after the unload, it would fail, because the proxy is dead by then. The copy stays inside the try, before the finally runs, so that is fine. AppDomain.Unload can itself throw, for example CannotUnloadAppDomainException. If it does so from the finally, the exception will mask the original one and land in the outer catch. I accept that for now. AppendPrivatePath with RelativeSearchPath stays unchanged. That value may be null, and I should check how AppendPrivatePath behaves with null. Location can be empty for assemblies loaded from bytes, which is probably not a concern for this helper.

A test should point ReadFileVersion at an assembly in a temp directory, force a failure partway through (an invalid strong name, say), and then assert that the file can be deleted or overwritten afterward. That shows the domain was unloaded. Another test should confirm that the helper type resolves when the service runs from a path containing spaces, where the URI form would differ most from the local path.